Two problems show up when printing or exporting to PDF. First, the font-size search that fits text into a slot can loop forever. It only stops when the font's integer height equals the slot height exactly, and some slot heights can never be hit. Second, tables with hidden columns or rows print with empty gaps where the hidden ones would be, and hidden rows still get row headers. The cell size is already worked out from visible columns and rows only, so the grid no longer lines up. The size search must always finish, and printed tables should show visible columns and rows packed together.

Both font-size overloads, the printer one and the XFont one, run a doubling-then-bisection search inside a do-while. After each step they rebuild the font and read its integer height, and they loop while height_area != height_font. Font.Height and XFont.Height are whole numbers, and the heights they produce as the size changes can jump past some values. When the slot height is one of those values the loop has no exit, so a print or export hangs on certain layouts.

I want a second exit condition. Once the bisection has narrowed so far that the new size equals taille_petit or taille_grand, splitting again gives the same value and nothing can change. The loop should stop there and return the last size tried. The doubling phase has to be left alone, because the bounds are still being set up there. Gating the new exit on premier_passage probably covers that: while it is set, the old equality test alone controls the loop. I would rather do this than add an iteration cap or a tolerance on the height. A cap is arbitrary. The "can no longer split" test matches the algorithm and keeps the exact match whenever one exists. The returned size is then not guaranteed to give exactly the slot height, so the comments in both overloads should say so.

The table drawing has a separate flaw. Header cells, row headers and body cells are positioned with the raw loop index (i for columns, k for rows). width_col and height_line, however, come from the number of visible columns and rows. A hidden column still uses its index, so later columns shift right, and hidden rows push the rows below them down. In the GDI+ version the header loop also runs only to number_col instead of tableau.ColumnCount. With hidden columns it can therefore stop before it reaches the last visible one. The row-header loop draws a header for every row, hidden or not.

The fix is to keep running counters of visible positions. In the GDI+ header loop I will go over every column, advance col_visible only when a visible column is placed, and test the row-header break against col_visible == number_col - 1 instead of the raw index. Row headers skip invisible rows and use their own counter. For the body, a column counter advances once per visible column after its rows are done. A row counter resets for each column and advances only for cells whose column and row are both visible. The PDF version gets the same treatment for its header row and body. It has no row-header block here, so that part stays GDI+-only.

Some edge cases need care. The counters are incremented inside the rectangle constructor, which runs before DrawString, so a null header or cell value that throws later still uses up its slot. The fill and border are already drawn by then, which matches the existing intent of showing an empty cell. A column with every row hidden still advances col_cell if the column itself is visible. That is consistent with how the header row counts it. Whether number_col and number_row are computed from visible items in every caller still needs a check, because the break condition assumes number_col includes the row-header column.

Tests should pin down three things. A slot height that no integer font height can hit must still return a size without hanging, in both overloads. A grid with a hidden middle column must draw the following column directly next to the one before it. A hidden row must produce neither a row header nor an empty band. Without hidden rows or columns, positions should come out the same as they do now.